The shadow-proxy builder and the box-collider merging code are hard to read. The variable holding the material shared by every shadow proxy is called `skyColor`, which suggests a colour or a sky setting rather than the proxy material. The box-merging loop uses single letters for the half extents, the box centre, the first vertex and the first triangle index. Please give these meaningful names so the code says what it does. Behaviour must stay exactly the same: same proxy material choice, same shadow settings, and the same vertices and triangles in the merged mesh.

Variables in two methods need renaming. The proxy builder walks `targets`, collects `CombineInstance` entries per grid cell in `byCell`, and keeps one material. That material is the `sharedMaterial` of the first active `MeshRenderer` under `TargetRoot(view, piece)`. If none is found it returns early without making any proxies. Otherwise it assigns the material to each proxy's `MeshRenderer`, with `ShadowCastingMode.ShadowsOnly` and `receiveShadows` off. The variable holding it is `skyColor`, which has nothing to do with sky or colour, so I'm renaming it to `proxyMaterial`. The comments already explain that the material only matters for shadow casting, and the new name matches them.

In the box merge, each `BoxCollider` gets eight corners built from `h` (half the size) and `c` (the centre). They are transformed by `worldToRoot * box.transform.localToWorldMatrix` and written at `v = index * 8`, and triangles go at `t = index * 36`. I'm renaming these to `half`, `center`, `firstVertex` and `firstIndex`. `firstIndex` fits because `t` is an offset into the triangle index array, not a triangle count. That matters, since the winding expression is the easiest part to misread.

I'm keeping this to renames and not restructuring anything. For example, I could move the determinant check out of the inner loop, or build the corners with a helper. Either would change the shape of code that works, and it would mix a readability change with possible behaviour risk. The winding logic is subtle. When `toRoot.determinant < 0f`, it swaps the second and third index of each triangle: `i % 3 == 1` reads `faceIndices[i + 1]` and `i % 3 == 2` reads `faceIndices[i - 1]`. That must survive character for character apart from the names. The corner order in `local` also stays the same, because `faceIndices` depends on that order.

The edge cases to keep intact are the existing ones. There is the early return when no material is found, even if boxes were collected. There is the mirrored-transform winding flip. And the nearby comment says that with eight vertices per box, 16-bit indices hold up to 8191 boxes. None of that changes. I also need to check that the new names don't shadow or clash with anything else in scope. `center` and `half` are common words, so I'll make sure no field or outer local uses them in that method. `proxyMaterial` must not collide with anything in the proxy builder either. All of these are locals, so nothing outside the two methods depends on them. Still, a quick search for `skyColor` elsewhere in the project is worth doing before I call it done.

Nothing else should need editing. The surrounding comments still read correctly with the new names, and the mesh name format `PUP_MergedBoxCollider_{boxes.Count}` is untouched.

A test should pin the behaviour so the rename is provably neutral. For the proxies, it should check that every proxy renderer uses the first found renderer's material, is `ShadowsOnly`, and does not receive shadows. It should also check that no proxies appear when no material is found. For the merge, it should run a few boxes through, including one under a negatively scaled parent. Then it should compare the vertex positions and triangle indices against expected values, and confirm that the mirrored box has its winding flipped.